The "conceptos por cuenta de terceros" XLSX reports crash when a record has no Concepto. The concept cells are already written empty for such a record. The total column afterwards reads the line's Importe as if it were always there, and the missing value raises an InvalidOperationException that stops the whole section. A missing Concepto should count as an Importe of 0, so the row's total becomes just the tax amount and the rest of the report still gets written. Other writers for this report behave the same way and should be fixed too.

In each of the four row-writing blocks of this writer, `_importe` is a nullable double that comes from the Concepto. After the tax loop computes `totalImpuesto` and possibly `subtotal`, the code sets `total2 = totalImpuesto + _importe.Value`. When Concepto is null, `_importe` has no value, and `.Value` throws. The comments there even say that Concepto must be present. So one incomplete record aborts the export, even though every earlier cell in the row is written with null-conditional access and tolerates the gap.

The smallest consistent fix is to use `_importe.GetValueOrDefault()`, so a missing Importe adds 0 and `total2` equals `totalImpuesto`. I am choosing this over two other options. Skipping rows without a Concepto would drop data. Putting a null check around the total would leave the Total cell inconsistent with the other numeric cells. Treating the missing amount as zero matches how the empty concept cells are already handled. I also need to rewrite the comments that claim a non-null Concepto is required, because after the change they would be wrong. The same `.Value` pattern appears in the sibling writers as `aux2imp`, `importe` and `subTotal`, so I will change those the same way to keep the report family consistent.

Edge cases:
- When a record has a Concepto but no taxes, `totalImpuesto` and `subtotal` stay at their defaults, and the total is just the Importe.
- When the Concepto is null, the total should be the tax alone, which is probably 0 as well.

A test should feed a record with a null Concepto through each of the four blocks. It should check that no exception escapes and that the Total cell holds `totalImpuesto`. It should also confirm that a normal row still gives, for example, 100.00 + 16.00 = 116.00.